Domain parameter objects, such as DH parameters made by a session's key generation, cannot be handled where the library expects a key. Calls that return or accept a Key reject them. Domain parameters should work in those places while still exposing their own Local and KeyType.

Today DomainParameters derives straight from CryptokiObject. Its constructor takes (hObj, nSession, mgr) and sets Class to 6. It defines its own read-only Local and KeyType. Session.GenerateKey is probably typed to return Key, so a parameter-generation mechanism has nothing it can hand back, and the new tests cannot cast the result to DomainParameters. The fix is to derive DomainParameters from Key. Adding a separate generate call just for parameters would spread one concept across two APIs.

Key probably already declares Local and KeyType, so I mark the DomainParameters versions with new to hide them without a compiler warning. That hiding means a caller holding a Key reference gets Key's getter, not this one. I still need to check that both read the same attributes, so results agree either way. I also need to confirm that Key has a matching (hObj, nSession, mgr) constructor and that nothing in Key's constructor overrides Class. Separately, CKA_PRIME_BITS has to be read as an integer, or the size of generated parameters comes back as raw bytes. A test should generate DH parameters, cast the result to DomainParameters, and check KeyType, Local and the prime bit count.